The shop script's companion logic is hard to follow because its variables carry meaningless names such as num1, Num2, Num3, num3 and num4. Some locals share a name with a field (a local num1 hides the field num1). Others differ from a field only by case (Num3 against num3). The same name also means coins in one method and the last draw in another. Anyone tracing the coin, price and draw logic can easily misread which value is meant. I want every variable named for what it holds, with comments to match, and no change at all to how the shop behaves.

Right now `Update` reads the coin total into a local `num1`, the owned-companion count into `Num3` and the stored price into `Num2`, then the two companion counters into `Num4` and `Num5`. From these it builds the "coins/price" text and swaps the buttons. `SetOnSuijiPlayer` reuses `num1` for coins and uses `Num` for the price. It draws with `UnityEngine.Random.Range(num3, 2)` into `num2` and writes that back through `this.num1`, because the local `num1` hides the field. Inside the switch cases it uses `Num2` and `Num3` for the companion counters, and after the switch it uses `num4` for the owned count. `SetAddCoin` uses `num1` for coins again. The field `num3`, documented as which companion, differs only in case from the local `Num3` in `Update`, which is the owned count.

No single line is a bug, but the naming makes wrong readings likely. A reader seeing `num1` in `SetOnSuijiPlayer` has to work out whether the field or the local is meant. A reader seeing `Num3` has to check its case to know it isn't the companion index. My plan is a pure rename. The field `num1` becomes `lastDraw`, which also removes the need for `this.` since nothing hides it. The field `num3` becomes `companion`. The locals become `coins`, `price`, `owned`, `draw`, `player2` and `player3`, with `draw` holding the `Random.Range` result and the rest matching the DataStorage getter each one reads. I'll rewrite the comments that mention `num3` so they refer to `companion`.

I'm not restructuring anything, for example by collapsing the two `text.text` assignments in `Update` or replacing the `kaiguan` override with a clearer draw. Mixing logic changes into a rename would make both harder to check. Every comparison, constant and call order stays exactly as it is: the `owned==2` and `owned <= 1` checks, the `price>=10000` early return, the 5000 and 10000 prices, the `Range(companion, 2)` call and the forced swap to the other companion when `kaiguan` is true.

C# rejects a local whose name matches one in an enclosing scope, even if the outer one is declared later. So I have to check that the new names don't collide. In `SetOnSuijiPlayer`, `coins`, `price`, `draw` and `owned` sit in the method and the `if` body, while `player2`, `player3` and `numnull` live inside the case blocks. That looks fine. I still need to look at the part of the method between the early return and the coin check, which sets the 5000 price, to make sure it declares nothing with one of these names. `Update` and `SetAddCoin` are separate scopes, so reusing `coins`, `owned` and `price` there is fine.

Because `num1` and `num3` are private fields, nothing outside the class should reference them. Still, I'll search the project for any other place that relies on those names, such as an inspector binding. A quick look at the methods I'm not editing should confirm they don't use these fields.

A test should show identical behaviour before and after. With enough coins and no companions owned, a draw takes the stored price and unlocks one companion. A second draw takes 5000 and unlocks the other, then the price becomes 10000 and later draws return without touching coins. The label reads coins over price while fewer than two are owned, and coins over 10000 once both are. `SetAddCoin` still adds exactly 100.